The research-advance code in Faction declares a local `shipsId` far from where it is used, and it shares its name with `history.shipsId`. That makes the method confusing to read. It should be tidied so the next research target is clearly computed, with behaviour unchanged.

Right now the method declares `int shipsId` before the loop that copies `researchQueueId` into `productionQueueId` and assigns `history.shipsId`. The local is only given a value after the early-return branch that stops "IntervalUpdate". It is then used once, to index `shipsDB` for the next `researchTarget`. A reader scanning the loop can easily take the bare `shipsId` for the `history` field or for something the loop writes, and it is not. The simplest fix is to drop the local and index `shipsDB` directly with `researchQueueId[techLevel]`. That keeps the existing comment next to the one expression it describes. Renaming the local would still leave a variable declared far from its only use.

The result is the same value at the same point, so the lookup still happens only after the early return. That guard probably keeps `techLevel` inside `researchQueueId`, but its condition deserves a quick check. A test should confirm that after advancing a tech level, `researchTarget` equals the `researchCost` of the ship queued at the new level.